The passenger app no longer builds against the current shared enum and service DTO definitions. The ride history view model still uses namespace-style imports for `CommonMobileEnumValues` and maps a `PaymentType.Card` server value that the DTO no longer names. Past rides need to compile again and keep showing the right payment mode for bank card, cash and other payments.

This view model imports `CommonMobileEnumValues` as if it were a namespace, and it also imports a `Common.Utilities` namespace. It builds each past ride's `PaymentMode` with a chained conditional. Cash maps to `PaymentModeType.Cash`, `ServiceData.DTOs.Common.PaymentType.Card` maps to `PaymentModeType.Card`, and anything else falls back to `PaymentModeType.Paypal`. `CommonMobileEnumValues` is evidently a type holding nested enums, since the related files now use `using static` for it. The server's bank card value is `PaymentType.BankCard`, so both the import and the `Card` comparison are stale. I switch the import to `using static` so `PaymentModeType` resolves unqualified, drop the `Utilities` import, and compare against `PaymentType.BankCard`.

I keep the ternary and its Paypal fallback rather than rewriting it as a switch expression like the one elsewhere that throws on unknown values. This change is only about getting things to compile, not about how unknown types are handled. I also don't touch `CommonMobileEnumValues` or `PaymentModeType` themselves. Other view models and the mapping helpers are being aligned the same way. A test should check that a ride with `PaymentType.BankCard` shows `PaymentModeType.Card`, a cash ride shows `PaymentModeType.Cash`, and another type still falls back to `PaymentModeType.Paypal`.